The main window's title bar binds to the static Title on MainWindowVM, but it never updates after logon: when AssignTitle sets a new title, the window keeps showing the old "CommonFrontEnd" text. The title bar should show the logon's title as soon as it is assigned.

Today the Title setter calls NotifyStaticPropertyChanged("Title"). That helper and the StaticPropertyChanged event it raises live on a base class, not on MainWindowVM. For a binding to a static property, WPF looks for a public static StaticPropertyChanged event on the class that declares the property. It does not find the inherited one, so nothing reaches the title bar. I will declare a public static StaticPropertyChanged event on MainWindowVM itself, marked new because it hides the base event. I will start it with an empty delegate so raising it never needs a null check, and the Title setter will raise it directly with a null sender.

Other static properties that still go through NotifyStaticPropertyChanged probably raise only the base event now. They need a look if any of them are bound. A test should look up the event through Type.GetEvent with public and static flags on MainWindowVM. Static members of a base class come back from that call only with FlattenHierarchy, so this lookup mirrors what WPF finds. The test should attach a handler and call AssignTitle. It should then assert that "Title" was reported and that the title starts with "CommonFrontEnd - ". Afterwards it should detach the handler and restore the old title.